The Tsaproxy controller file, like many other controllers and models across the MVC projects, carries a pile of using directives it never uses. This clutters the headers, hides the file's real dependencies and produces IDE warnings. The import lists should hold only what each file actually needs.

The controller in the Tsaproxy namespace imports several namespaces that none of its code seems to reference: the Receiver Utils and UTIL_GENERAL contracts, the Test contracts, and the CommonLibrary Raise, SearchObjects, TranslatorLib and MvcLib.Mapping namespaces. They look like leftovers from a shared template. The same is true of the Certificatekb, Core, Documents and Signaturedetail models and controllers. I plan to drop only the directives that are truly unused and keep the ones the file still relies on, such as the Tsaproxy contracts, the Translator contracts, the generated controllers and MvcLib.Controllers. I don't want to reorder or reformat anything else.

The risk is that some directive is needed only for an extension method or a type that a simple search won't turn up. The test is to build every affected project with no new errors. Generated files may bring these usings back when they are regenerated, so the generator templates probably need a look later.